The client class for the cloud service is split across several partial files, and some completion events are declared in more than one of them. The project does not build because of these duplicate member definitions. The four affected events are the GeoLocation flag and search completions, the friend-request deny completion and the security-token renew completion. Each event should be declared exactly once. The copies that carry usage notes, such as the advice on passing a distinct user state, should be kept. Callers should keep the same event names and handler types.

This part of the partial `BuddyServiceClient` class declares a long run of completion events. Four of them are also declared in other parts of the same class: `GeoLocation_Location_FlagCompleted`, `GeoLocation_Location_SearchCompleted`, `Friends_FriendRequest_DenyCompleted` and `Service_SecurityToken_RenewCompleted`. C# merges all partial parts into one type, so a second declaration of the same name is a duplicate definition and stops the build. It is not an override. The same kind of overlap is being cleared elsewhere. Another part drops its repeated GeoLocation and Friends events, and the hand-written part drops its Pictures events, `Messages_Message_SendCompleted`, `OpenCompleted` and `CloseCompleted`.

I remove these four here instead of removing them from the other part, because the other part's copies carry XML doc comments. One of those comments tells callers that every pending Search call raises the single event and that each call needs a distinct user state. The remaining events in this block stay where they are. I have not yet confirmed where the other declaration of `Service_SecurityToken_RenewCompleted` lives, so that still needs a look.

All parts compile into one class, so the `On…Completed` callbacks that raise these events should still find the backing fields. I still need to check that each callback uses the same delegate type as the surviving declaration. The first test is a clean build. After that, a reflection check should assert that each event name appears exactly once on the client type. A subscription to `GeoLocation_Location_SearchCompleted` should also still receive its result.